In EntryWithSetError, the property-changed handlers name their cast local `theThis`. The name reads poorly and is easy to confuse with the `this` keyword. We are cleaning up naming and spelling across the controls library, so these handlers should use a clearer local name. Behaviour must not change.

Two static callbacks in EntryWithSetError cast the BindableObject to the control and store it in a local called `theThis`. One is the FontFamily handler, which forwards the new value to TextEntry.FontFamily. The other is IsValidPropertyChanged, which checks that TextEntry is not null and then sets TextColor and PlaceholderColor. Inside a static method, `theThis` suggests an instance reference that does not exist there. I am renaming it to `theControl`, which keeps the file's `the` prefix and says what the object actually is. A name like `entry` would be ambiguous next to TextEntry.

This is a pure rename of locals. The null guard on TextEntry stays, and so do the ternary choice between NormalTextColor and ErrorTextColor and the placeholder colour assignment. The names are local, so nothing outside these two methods needs to change. No new test is needed. Existing coverage of IsValid toggling the text colour, and of FontFamily reaching the entry, should still pass unchanged.